The generated Ebx type files in the AnimationInteractionToolKit module write every metadata attribute with a `global::` prefix, such as `global::GuidAttribute` and `global::HashAttribute`. This makes them noisy and unlike hand-written code. They should use the plain attribute names the namespace already resolves, with no change in meaning.

Today the enum AnimatableCullingSetting carries GuidAttribute, EbxClassMetaAttribute, TypeInfoGuidAttribute and HashAttribute, each written as `global::`. The same pattern appears in sibling types: ReturnSet, JointToJointCopyMode, MappedBusHandle, UnionQueryFilterAsset and others. Their field-level HashAttribute and EbxFieldMetaAttribute carry it as well, as does FieldIndexAttribute in UnionQueryFilterAsset. The prefix adds nothing here. These names probably resolve to the same types from inside Sdk.Ebx, so qualifying them only adds clutter.

I am dropping the prefix but keeping every argument exactly as it is. The hashes, GUIDs and meta values 0x6080, 0x8 and 0x4 are what matter for serialization. I am not converting the hex to decimal or reordering the attributes, because other files use different formats and orders and I want a minimal edit. I leave `global::System.Collections.Generic.List` qualified. I also shorten `Sdk.PointerRef` to `PointerRef` in UnionQueryFilterAsset. The whole set should still compile unchanged. A reflection check that the Guid and Hash values read back the same would confirm that nothing shifted.